The remedy to-do walk on the main form is very hard to read and to change safely. It steps through the list by way of hand-built scope objects with unclear short names such as va, vb, evf, evh and evj, and each choice's action sits behind one of them. Several large closure-holder classes also stay in the build, though no screen uses them. I want the walk rewritten as ordinary code that behaves exactly as it does now, and the unused holders dropped from the build, so future edits to the remedy flow are straightforward.

Today WalkTodoAsync(todo, c) builds a va object holding the list, the form, the context and the counter. It loops on scope.n and creates a vb object for each entry. The item is found with CurrentRemedy()?.Items.FirstOrDefault(entry.evi.evh), and the option actions are evj, evk, evl, evm and evn on that object. What each of those members does is unclear from the names. I have to read through them to confirm what they call and with what key.

The behaviour I must keep is this. Cancellation returns false at the top of each pass. An entry that is missing from the current remedy, or that FollowUp.IsTodo no longer counts as to-do, is skipped silently. An item that already has ActedAt is only echoed, with the clipped ActionNote and the restart-then-recheck hint. For the rest, options are built in a fixed order: the automatic fix when Kind is Auto and Fix has a value, the boot helper for boot items, the helper button when HelperKind returns something, the step guide when the item is User with steps, and "직접 했어요" for any User item. The first option gets the ★ mark before skip and stop are added. If Choose gives no answer the walk returns false, and picking the last option (stop) also returns false.

I plan to replace the scope objects with plain locals. That means a for loop on n, a key taken from todo[n].Key, the item looked up by matching Key, and hk as a local. Each option becomes a lambda that calls a named method with c and key. I expect the five calls to be AutoRemedyAsync, BootFromRemedyAsync, HelperFromRemedyAsync (which also takes hk), GuideAsync and MarkDoneAsync. I still need to confirm these exist with those signatures and do the same work as the evj through evn members. Because key and hk are declared inside the loop body, each lambda captures that pass's own values, so the per-entry capture the vb object gave stays the same.

I am also renaming the method and putting the context first. The new order, (Ctx c, List<RemedyItem> todo), puts the context first, as RunAsync's Func<Ctx, Task> hands it in. Every caller of the old name has to be updated, and I should search the project for WalkTodoAsync. The old holders, starting with DashboardScope, I will wrap in a CLOSURE_SCOPES conditional with a note that nothing uses them. Simple mode and the other screen files already do the same work through their own code. A conditional keeps them out of the build without deleting them outright. If anything still references them, the build will tell me at once.

The question text must come out the same. It shows n+1 over the count, FollowUp.Line, the value clipped to 160, the summary clipped to 200 when present, and the step preview. That preview shows only when there is no helper and the item is not a boot item. It takes at most three steps clipped to 60 characters, with an ellipsis when there are more than three. The echo after a choice likewise keeps its numbering and wording.

A test should pin down these things. A cancelled token returns false before any dialog. Removed or no-longer-to-do keys are skipped without output. An acted item is echoed and not offered again. The ★ prefix lands on the first real action and never on skip or stop. No answer or stop returns false, and true comes back only after every entry has been offered. Most importantly, the action chosen for entry n receives entry n's key and hk, not the last entry's.